The eagle that scares the sparrows off a plot lands and pecks only on its first flight. When a later plot calls it, it flies out but never settles into the pecking animation. Every call should play out the same way: fly in, land, peck, then leave.

When the eagle is sent back, AquilaManagement clears aquila_attivata and sets the animator's "aquila_becca" bool to false. It never resets its own aquila_becca field, so that field is still true from the first landing. The next flight probably reads the stale flag, skips the landing step and never sets the animator bool again. The fix is to reset the field in the same place the animator bool is reset, so the script and the animator agree. Each flight also creates a new destination GameObject and drops the reference to the old one, so stale targets pile up. I destroy the previous destination before making a new one; Destroy on null is harmless on the first flight.

In PlotTests I extend the existing eagle test over a full cycle. After the first approach, waiting should leave "aquila_becca" true. Moving the plot on to "time_4" should send the eagle away and make it inactive. Setting another plot, "01", to "spaventa_passeri" should bring it back, and after the wait it should be pecking again.